The helpers that read and write extended entity data, register application names and create layers use one-letter local names: `b`, `o` and `r`. The same habit runs through neighbouring files. Those names say nothing about what they hold, and the same letter means different things a few lines apart. That makes the AutoCAD plumbing harder to read and review. I want these locals to have descriptive names, such as the result buffer or the new table record. Behaviour, stored XData, registered app names and layer properties must stay exactly as they are today.

In this file, `Data` reads XData for `AppName` into a `ResultBuffer` named `b`, skips the first value and converts the rest to invariant-culture strings. `Put` builds a buffer, also called `b`, from a 1001 code for `AppName` followed by 1000 codes for each value, with null turned into "". Another routine writes an owner tag through a buffer named `o`. `RegisterApp` and the layer helper each create a table record called `r`. Nothing here is broken. The problem is only readability. In the owner-tag routine, `b` already names the block table record (`b.Database`), so a buffer also called `b` elsewhere in the file is easy to misread.

I'm renaming every `ResultBuffer` local to `buffer` and every new `RegAppTableRecord` or `LayerTableRecord` local to `record`. Each of these is scoped to its own `using` block or method, so reusing the same name in several methods causes no clash. In the owner-tag routine, `buffer` sits next to the `b` parameter and does not shadow it. I'm leaving the parameters `e`, `t` and `b` alone. They are used across the whole file and in many call sites, and renaming them would widen the change well beyond these locals. The lambda variable `v` in `Data` also stays, because it is short-lived and clear from context.

The same cleanup goes into the neighbouring files. Single letters there become names like `edge`, `match`, `rule`, `values`, `start`, `datum`, `vertical`, `horizontal`, `marker`, `axis`, `pipe`, `current`, `target` and `targetRoutes`. In each place I need to check that the new name doesn't collide with an existing parameter, field or lambda variable in the same scope. `pipe` next to a lambda `p`, and `edge` inside a closure that already captures `e`, are the ones to watch. `Fields` and other builders keep the same arguments, in the same order.

No logic changes, so the real check is that the build succeeds and behaviour is identical. A round-trip test should confirm it. Call `Put` on an entity, then `Data`, and check the same strings come back, with nulls stored as empty strings. Registering an app or creating a layer twice should add exactly one record. The layer named "SB_VERI" should still be created non-plottable.